The remote-BL frame proxy breaks the usual Begin/End contract in several ways. The IAsyncResult from BeginConnect and BeginDisconnect carries the request instead of the state object the caller passed in. An abort that arrives while a connect is still starting can miss the caller's abort callback. When the agent's EndConnect or EndCommunicationRequest throws, the proxy's own cleanup is skipped. A connection timeout with no subscribers crashes the proxy. Callers need AsyncState to round-trip, aborts to reach them, and failures to leave the proxy in a consistent state.

Today BeginConnect and BeginDisconnect hand `request` to the agent as the async state, so `AsyncState` on the returned result is the request rather than the caller's `asyncState`. Callers that match completions by their own state get the wrong object. The proxy already keeps the request through `AddRequest(asyncResult, request)` and gets it back with `GetRequest`, so it has no need to use the async state slot for it. I'll pass `asyncState` through in both places. A test should begin a connect and a disconnect with a marker string and assert that `AsyncState` equals it.

In BeginConnect, `mAbortCallback` is assigned only after the agent's BeginConnect returns. If the agent raises `OnAbortCallback` while the connect is in flight, before that assignment runs, the handler sees the old callback or none at all. I'll assign it before calling the agent. I'm leaving `AddRequest` after the call, because it needs the returned result as its key.

The End methods call the agent before entering `try`. In EndConnect the agent's EndConnect and the read of `CommunicationReference` sit above a `try` whose body is empty. If the agent throws, the `finally` cleanup never runs and the request probably stays registered. I'll move both statements into the `try`. EndCommunicationRequest has the same ordering, so the agent call goes inside its `try` as well. The existing catch there logs an ERROR and, going by the sibling FDT 1.2 proxy, rethrows the failure as a conversion error. If the agent call's own exception landed in that catch, it would be misreported as a conversion problem. A simple `when (frameResponse != null)` filter keeps the catch to conversion failures only, so agent exceptions propagate unchanged while any cleanup after the catch still runs. It's a bit coarse: a conversion failure that left `frameResponse` null would also slip past the catch. That's acceptable, because conversion is attempted only once the agent call has returned, so agent failures never reach it.

`OnAgentConnectionTimeout` invokes `CommChannelProxyTimeout` directly and throws a NullReferenceException when nobody has subscribed. I'll guard it with a null check. The FDT2 channel proxy has the same ordering and timeout issues, so its timeout handler, its BeginConnect ordering, its async state and its End methods need the same treatment to keep the proxies consistent. Beyond the AsyncState assertions, a test should also cover an agent End call that throws, checking that the original exception reaches the caller unwrapped.